In the action debug "required parameters" panel, the variable dropdown row can currently be built without binding its selection, in which case the dropdown still appears but picking a variable never reaches the parameter. Every call site today asks for binding, and the numeric, boolean and char cases are split into two identical branches. The dropdown should always bind its choice, so this silent failure mode cannot happen.

BuildVariableDropdownRow takes a bindValue flag. When it is true it calls AddValueBinding at sequence 8. When it is false the dropdown renders with its DataSource, filtered by the parameter's type via GetValueOrDefault, but gets no Value or ValueChanged. The existing comment spells that out: a pick then never lands in parameter.Variable. Both branches of the switch, Double/Boolean/Long and Byte/Decimal/Char, pass true. They are also identical, so the split adds nothing. The flag is an unused option whose only effect is a row that looks editable but silently drops input.

I'm removing the parameter and calling AddValueBinding unconditionally, with the same sequence number, so the render tree order stays stable. I'm also merging the two case groups into one fall-through block. I considered keeping the flag and defaulting it to true, but that leaves the trap in place for the next caller. The method is private, so no other code can pass the argument. I'll still check that nothing else in the class references the three-argument form. Behaviour for the six listed types should stay the same. A test should render a parameter of each of those types, select a variable in the dropdown, and assert that parameter.Variable is updated. It should also confirm that the data source still matches only variables of the same type, including the untyped case.